Right now the ranking submit form can be typed into and submitted from the title screen, before any game is played. It then posts no score at all, which the ranking server turns down. Submitting should only be possible from the form that comes up after a game ends with a new best score. When that submission fails, for example because the server is down, the game should report the failure and let the player press Submit again. Nothing should leak to the game's error output. This matters because the ranking should only ever receive real scores from finished games.

Today `AFailureIsShownAndSubmitCanBePressedAgain` drives `TextName` and `BtnSubmit` straight from the title. The form there posts with no score, and while the server is up it refuses twice, giving "ERROR\nERROR\n". A second run against the same source after the server is disposed expects two `System.Net.WebException` messages in the output. That test is built on the very behaviour I'm removing: a scoreless post from the title. Once submitting only works from the form shown after a best-score game over, the "server refuses" half no longer has a path to reach it. So only the server-down half stays, and it has to go through a real game: click `StartButton`, wait 200, type the name, then press Submit twice with a wait of 30 after each press.

To reuse the existing setup (a one-stage game with a stored best of "200"), I want `NewBestScore`. It takes a `RankingServer` and only reads `Source` from it. For the down case the server is already disposed when the game runs, so passing the server object is misleading. I'll make it take the source string. The two other tests then pass `server.Source`, and the failure test opens and disposes a server just to get an address that is no longer listening. That beats adding a second helper that copies the stage and best-score setup.

The test should pin down two things. First, exactly two `WebException` occurrences, one per press, which shows Submit is still usable after a failure. Second, `game.Error` is empty, so the failure is handled inside the submit flow and doesn't escape as an unhandled error. I still need to check the game-side code so that the title no longer exposes a working submit, and that the post-game form catches the network failure and shows it instead of throwing.